The start tests set up everything they need on their own: a fresh data folder per test, capture of logged messages, building the scene, driving its command line, and small helpers to read animator states, visibility, crate text and labels. More tests that drive the scene the same way are coming, for example ones that start from the desk's main menu after opening a world. Copying this scaffolding into each test class would let the copies drift apart. The setup and helpers should live in one place that any scene-driven test can use, and the start tests should keep behaving exactly as they do now.

Right now StartTests implements IDisposable itself. Its constructor points the data-path environment variable at a temporary gm-desk-test folder named with a fresh GUID and subscribes to Debug.logged. Dispose unsubscribes, clears the variable and deletes the folder. Below the tests sit private helpers. Start builds the scene, wraps it in a CommandLine and runs two frames. Type executes lines one by one. CreateWorld taps a crate and fills in the new-world form. State, Shown, Crate and Label read the animator state, activeInHierarchy, TextMesh text and UI Text. All of it is private, so a second test class has no way to reach any of it.

I'll move all of it into an abstract SceneTest base that implements IDisposable. The fields and helpers become protected and the constructor protected, and StartTests derives from it. I prefer a base class over a shared static helper or an xUnit fixture because each test needs its own data folder and log list. The per-instance constructor and Dispose lifecycle already gives that, and inheritance keeps the test bodies unchanged, since they still call Start, Type and Label unqualified. Once nothing in StartTests uses System or System.Collections.Generic, those usings go, and the base picks up UnityEngine.UI for Text. For the tests to come I'll also add OpenWorld, which skips the intro, makes a world in crate01 and opens it, with Faerun and the Forgotten Realms toggles as defaults, plus a Text reader.

Edge cases are few. Dispose stays public so xUnit still finds it through the base. The Start helper keeps its name even though it clashes with nothing in xUnit. Text and Label do the same lookup, which is harmless. Nothing new needs a test. The guard is that every existing StartTests case passes unchanged and Engine.exceptions stays empty. A later desk test will exercise OpenWorld.